In AirCushionLander, ToggleWaves is hard to read. Its parameter is called "val". The loop over wavesRoot's child transforms calls each child "cmp", the same name the earlier loop uses for ParticleSystem components, and then uses "cmp2". Clearer names are wanted so the method is easier to follow, with no change in behaviour.

ToggleWaves first activates wavesRoot if needed. It then sets enableEmission on every ParticleSystem on the root, and on every ParticleSystem on each direct child transform. The parameter "val" says nothing about what it means. The first loop uses "cmp" for a ParticleSystem, and the second loop reuses "cmp" for a Transform with "cmp2" for its components. The two loops have separate scopes, so this compiles, but a reader can easily think both loops iterate the same kind of thing.

I'm only renaming: "enabled" for the flag, "child" for the Transform, "childCmp" for the child's particle systems. The logic and the reach of the second loop, which stays one level deep, stay as they are. The obsolete enableEmission setter is also left alone, because this is only a rename. The method is private, so no callers need updating. Because behaviour is unchanged, no new test is needed.